The BTHB trace entry view no longer builds against the current shared HDT library. It still refers to display types, trace address types and BTHB entry tags by names the library no longer uses: BTHB display, LINEAR, COUNT/PERCENT, TIMESTAMP, SMI, REGISTER_LOAD, HIGHSELECTOR/LOWSELECTOR. Sibling features such as BTHB code flow, the text export and binary file download have the same problem. The view should compile again and show trace entries as before. That means the same merged cells, selector and PG columns, and start/stop address handling, so the grid and the saved text file stay consistent.

This view fills an hdtGridControl from BTHB entries and adjusts the layout by entry tag. The first row of an INTERRUPT or SMI pair gets two covered ranges, columns 4–6 and 7–13. A TIMESTAMP entry has its cells merged from column 4 through 14 and never shows PG. Entries whose tag value is at most 0xB show the logical address in column 14 and, unless the tag is HIGHSELECTOR or LOWSELECTOR, the selector in column 13. A REGISTER_LOAD entry puts NotUsed in column 12. In the refresh path, the address control is switched to LINEAR when the start or stop address is overwritten. When the stop type is COUNT or PERCENT, the stop address is set to the entry count instead. The designer section sets the grid to DataDisplayType.BTHB and both address types to LINEAR.

The shared library's enums now use a different vocabulary, so none of these names resolve. I'll move each reference to its current counterpart. DataDisplayType.BTHB becomes DISP_NORMAL. LINEAR becomes USER_DEFINED, and COUNT/PERCENT become TRACE_BUFFER_PLUS/TRACE_BUFFER_MINUS. For tags, SMI becomes SYS_INTERRUPT, TIMESTAMP becomes TSC, REGISTER_LOAD becomes REG_LOAD, and the pair excluded from the selector column becomes BIT_MAP and TSC. The text exporter in this feature makes the same selector exclusion with BIT_MAP and TSC, and the same NotUsed rule with REG_LOAD. Using the identical mapping in both places keeps the grid and the saved text in agreement. The code flow designer is being moved to DISP_NORMAL and USER_DEFINED in the same way, and the binary download designer to DISP_NORMAL.

One option is to add the old names back to the library as aliases. That would keep two vocabularies alive for the same values and make the next reader guess which one is meant. So I'd rather change the callers. I'm also not changing any logic: the covered ranges, the column indices and the yellow/PG handling stay as they are. Only the enum members compared against or assigned change.

The riskiest spot is `(int)entry.Tag <= 0xB`. It depends on the numeric values of the renamed tags, not their names. I need to check that the new BTHB_ENTRY_TAG keeps the tags that carry a logical address at or below 0xB. If the values moved, this gate would silently show or hide columns for the wrong records. I also need to confirm that BIT_MAP and TSC are really the two record kinds without a meaningful selector. It also needs confirming that TSC is the timestamp record, since TSC now serves both the full-row merge and the selector exclusion.

The designer-serialized values also need a look. The form's resource file is loaded for Data, and it shouldn't hold stale enum names. The same goes for the DisplayType and address-type properties the designer writes back. After editing, I'll check that the designer opens the form cleanly. Any other place that still uses old member names, especially VALUE_STATUS, BUILD_PRIVILEGE and ADDRESS_TYPE in other features, has to move in step or the solution still won't build.

A test should load a trace holding every tag kind and check the grid. SYS_INTERRUPT and INTERRUPT rows should get the 4–6 and 7–13 covered ranges, and TSC rows should merge 4–14 with an empty PG. The selector column should be blank for BIT_MAP and TSC but filled for other tags up to 0xB, and REG_LOAD should show NotUsed in column 12. For the address control, a changed start address should set USER_DEFINED. A TRACE_BUFFER_PLUS or TRACE_BUFFER_MINUS stop type should get the entry count as the stop address. Comparing the exported text file with the grid for the same trace would catch any mismatch between the two mappings.